When activities are grouped by year and month and sorted newest first, filling in the missing months does not work: with descending order the month-walking loop never ends. Descending order should fill each year from December back to January, just as ascending order fills it from January to December.

Today each year group gets a lower bound of January 1 and an upper bound of December 1. The loop steps nextDate by addDateTicks, which is -1 when the list is descending, and keeps going while nextDate <= upper. When walking backward from January, nextDate never passes December, so the loop cannot stop. The existing comment already says lower and upper would need to be swapped for descending order. I will do that swap, picking the months from `ascending`, and make the loop condition follow the direction: nextDate <= upper when ascending, nextDate >= upper when descending.

The first and last years are then trimmed to their existing months by code that reassigns lower and upper from `group.ChildSubGroups`. I still need to check that this works for descending order: the first child should be the latest month, and it has to become the starting bound. A test should pin down that a descending multi-year list ends, keeps the trimmed edges, and fills the middle years from December down to January with no duplicate months.